When an incoming record's final path component matches an item already in the list, the target-system tree building goes wrong; it probably fails outright. Such records should be dropped quietly, like the existing ambiguous-name case, so the rest of the tree still builds.

For each path, the builder looks at components[offset]. If no item in the list has that name, it creates a new DTItem. If exactly one item has it, it treats the record as extending that item and adds the remaining components beneath it. If two or more share the name, nothing runs and the record is dropped. The "exactly one" branch never checks whether any components are left. So a record whose last component repeats an existing name still goes down the extend path with nothing to add. From there it probably indexes past the end of components or builds a malformed child.

I want the extend branch to require offset < components.Length - 1. A leaf duplicate then falls through both branches and is dropped, the same way the ambiguous case is, and I update the comment to say so. I could instead add a bounds check at the top of the function. But that would hide the decision in the recursion, when the real rule is that only a non-final component may extend an item. A one-component path naming an existing item is the simplest case of this.

Tests should cover four things. Feeding the same full path twice leaves the list unchanged and throws nothing. A longer path sharing a prefix still nests under the existing item. A brand-new name is still added. Two items with the same name still cause the record to be dropped.